Rendering charts to images breaks in several edge cases. Pie and donut labels are not drawn when a chart has no pattern fills. A label with no font size, or an empty or text cell in a series' values range, throws instead of rendering. A series whose values are a literal array or fail to evaluate crashes label drawing. Charts without a category axis keep altered X values after rendering. Mask colours can also collide when the starting colour is a named one. Each case should render sensibly and leave the chart unchanged.

The mask colour search walks downward by ARGB value until it finds a colour not in `_usedColours`. `System.Drawing.Color` equality looks at more than the ARGB value: a named colour such as white and `FromArgb` of the same value compare unequal. So if the starting colour arrives as a named colour, `Contains` can miss a reserved entry with the same ARGB, and two masks end up sharing a colour. I normalise `lastColour` through `FromArgb(lastColour.ToArgb())` before the loop so the lookup compares by value. Changing the set's comparer would also work, but that touches every place colours are added, and normalising at the search point is smaller.

`UpdateImage` returns the original bitmap whenever `HasPolyfills` is false. Pie and donut label drawing happens later in the same method, so a pie chart with labels but no hatch fills loses its labels. The early exit should only happen when there are no polyfills and `_applyPieDonutLabels` is also off. Inside that label code, the font is built from `(float)labelformat.Size`. A label format with no explicit size makes that cast throw, so I fall back to `SystemFonts.DefaultFont.SizeInPoints` before the hatch scale is applied.

When the values range is read into `vals`, each cell is cast straight to double. An empty or text cell then throws and takes the whole render down. Treating anything that is not a double as 0 matches how a chart would plot a blank. In the label path, `EvaluateRange` can return null for a literal array or a failed evaluation. The existing comment already says the `ColumnCount` read then throws. I guard both the `ColumnCount` and `RowCount` branches on `vals != null`, so `firstCell` stays null and the text stays empty instead of crashing.

The category axis routine saves the series X values in `_saveXValues` and restores them at the end. The `catAxis == null` early return skips that restore, so the chart object keeps whatever temporary X values were set. That probably leaks into later renders or saves. I restore each `c.SeriesCollection[i].XValues` from `_saveXValues[i]` before returning. This assumes `_saveXValues` is already filled for every series at that point, which I still need to confirm against where it is populated.

Tests should check these points:
- A pie chart with labels and no hatch fills returns an image with labels drawn, not the input bitmap unchanged.
- A label format with a null size renders without throwing.
- A values range containing a blank and a text cell renders, with those points treated as 0.
- A series with literal array values draws labels without a null reference.
- After rendering a chart with no category axis, each series' X values equal what they were before.
- Starting the colour search from named white while FFFFFFFF is already reserved yields a different colour.